The test suite's doc comments still open with job-list labels such as "A9:", "A10:" and "R1:". Across the test classes these labels point into an external checklist (JOBS.md, issue numbers) that readers of the tests don't need. Each summary should describe only the behaviour the test pins down, and the tests themselves should stay the same.

In this test class, three summaries begin with a job code: A9 on APauseEndsInResumedWithTheSecondsAway, A10 on TheBackKeyOnTheMainMenuAsksForTheQuitMenu, and R1 on TheRightArrowLightsTheNextPile. The prose after each code already says what the test checks: the seconds away on resume, the back key opening the quit menu, the right arrow lighting the next pile. The codes only tie the tests to a tracking list that is probably used up or moving, and they go stale as that list changes. So I drop the prefix and capitalise the word that now starts each sentence, such as "Tournament". The rest of each sentence stays as it is, including the second line of the R1 summary.

The same cleanup runs through the sibling test classes: the debug menu tests (S1–S11, T1), the menus tests, whose class summary cites JOBS.md, and the tournament-end tests, whose class summary cites issue 11 and a long run of codes. Those need the same treatment so that no stray reference is left. This touches comments only. Nothing new needs a test, but the suite should still build and pass unchanged.